When a route map is restored from its cached byte data, node costs and back-pointer directions come out wrong. Routes follow bogus predecessors and unreachable cells get mixed up. Loading from the cache should rebuild exactly the costs and directions that were stored, so pathfinding behaves the same as after a fresh computation.

Each RouteNode takes two bytes in the cache. The loader reads the first byte as the signed cost and the second as the direction. The cost is scaled by ONE_STEP_COST, and -128 means int.MaxValue. The direction steps fromX_/fromY_ away from the node's own i/j. The record layout actually puts the direction byte first and the cost byte second, so the loader has the two fields swapped. A direction value gets treated as a cost, and a cost value picks the predecessor step. I should still confirm the byte order against the code that writes the cache.

I'll keep cnt as the start of the record. The cost comes from cnt + 1 and the direction from cnt, and then cnt moves forward by 2, so the stride per node stays the same. Moving the two post-incremented reads around would also work, but the cost read sits before the flag and from setup and the direction read after it. Explicit offsets keep the statements where they are and make the layout clear. The -128 sentinel still applies only to the cost byte. A test should save a computed route map, reload it, and check every node's cost_, fromX_ and fromY_, including unreachable cells.